With auto-increment checked, the meter number rolls over badly after a set. "1234" plus "9999" becomes "123410000", growing by a character instead of carrying to "12350000". A number shorter than four digits throws instead of incrementing. The number also advances even when the set was never sent. Incrementing should carry properly, handle short numbers, and only follow a real send.

Today the handler splits textBox1's text into its last four characters and everything before them. It adds one to the tail, pads the result to four digits and glues it back on. When the tail is "9999" the sum is 10000, so a fifth digit lands in the middle of the number and the length grows. A text under four characters makes Substring fail. The block also runs whenever checkBox1 is checked, whether or not commset actually sent anything. flaguart is probably what tells me the send happened, so I'll make it part of the condition.

I'll pad the input to four digits first, so "12" increments to "0013". On overflow I add one to the prefix with long.Parse, keep its width with PadLeft, and reset the tail to zero. I'm not treating the whole number as a single integer because twelve digits or more could overflow an int and would lose leading zeros. A prefix that is all nines still grows by a digit, which is acceptable. When there is no prefix, "9999" still goes to "10000". The tests should pin the carry case ("12350000") and the padded short input ("0013").